The card reader handler and the other device handlers set reply action codes as bare string literals such as "121" and "129". Nothing in the code says what each number means, and the same code is repeated across files, so a typo or a clash between devices is easy to miss. Each action code should be referred to by a meaningful name, and every reply must still carry the same value as today.

Today the card reader's parse method starts its reply as successful with action "129", which is kept when the command does not match or when parsing fails partway. Each branch then overwrites it with a literal: "121", "123" or "125" depending on whether `doWhat` is `Card.M1`, `Card.M1_InvalidKey` or `Card.WriteSuccess`; "122" for the QR code read; "124" for `Card.WriteFailed`; and "128" for `Card.Setting`. The token-in, token-out and both note-out handlers follow the same pattern with their own numeric ranges. The only meaning of each value is in the comments, and the consumer on the other end matches on the exact strings.

I will replace every literal with a named constant, grouped by device: `ioAction.CardReader.UnknownAction`, `ReadM1Card`, `ReadM1Card_InvalidKey`, `WriteSuccess`, `ReadQrCode`, `WriteFailed` and `Setting`. The other handlers get their own groups in the same change. I am not using an enum, because `json.action` is a string and the wire format has to stay byte-for-byte the same. That includes "097", whose leading zero a numeric type would lose. The control flow stays as it is. That means the short-packet case still keeps whatever action was set before the exception. Each constant must hold exactly its old string. A test should feed one frame per branch, plus an unmatched command and a truncated packet, and check that the action is still "121", "122", "123", "124", "125", "128" and "129" as before.